When a character card gets no server info, it stays blank and keeps no character, so clicking it later sends null data. The card should still show and keep its character even without server info, and only skip the population colour.

Right now `SetData` returns at once when `serverInfo` is null. As its own comment says, the card then stays blank and keeps no character, so a later click sends null data. Missing server info should not cost us the character. It only affects the population indicator. So I'll wrap just the population block in a non-null check and let the rest of the method run as before. That means `_serverInfo` gets assigned, null in this case, and the character is set up. The other option is to build a placeholder `ServerInfo`, but that would invent player counts. Skipping the colour is more honest: `_population.color` simply keeps whatever value it had.

The thresholds do not change: above .70 is high, above .33 is medium, anything else is low. Since `_serverInfo` can now be null once the method finishes, I still need to check any other code that reads it and make sure it handles null. A test should call `SetData` with a character and a null `ServerInfo`. It should check that the character is kept and the click passes it on, and that the population colour is not changed.